The baccarat table's auto-bet is not covered by any test. Players expect that with auto-bet switched on, each new betting round repeats their last accepted bets by itself, without pressing anything. They also expect that pressing cancel when nothing has been placed this round does nothing: the total stays at zero and nothing goes to the server. Without a test, a change to the bet panel or controller could break either behaviour unnoticed, and a wrong bet sent automatically costs players real chips. A test is wanted that pins down both over three rounds.

The existing tests in this class drive a table through the fake server: `AtTable` seats the player, round-open messages go out through `m_Server.Send`, clicks are simulated with `UICamera.Notify`, and the outgoing traffic is checked with `m_Server.Expect` or `ReceivedBodies`. The controller exposes `btnBetAgain`, `btnBetAuto` and `onClickBetAuto`, and the panel exposes `m_bCanBet`, `isBet` and `m_txtTotalBet`. So I can write this as one scenario test, with no production changes. I don't claim here that the behaviour is broken; I want it held in place.

The scenario has three rounds. In round one, two clicks on `betAreas[1]` plus the bet button should send the six-byte bet body starting with 21 with a 2 in the player slot. After the server echoes 22, `isBet` becomes true and the earn panel label at index 6 reads "1". Before that first bet, bet-again should be disabled; afterwards, auto should be enabled. Turning auto on should change the sprite to `btn_stopauto_1`. When round two opens, a second bet message should go out with no click, and the last body starting with 21 should equal the first. Then I turn auto off and open round three. Bet-again should now be enabled, since there is a previous bet to repeat. Pressing cancel should leave the total at "0" and send no further bet.

To count bets I'll add a small `BetsSent` helper that counts received bodies six bytes long with first byte 21. For round two I'll wait until that count reaches 2, rather than just waiting on `m_bCanBet`, because the automatic bet may trail the round opening. The trickiest part is proving that nothing was sent: I'll let the loop idle for 100 ms with a `RunUntil` that never succeeds, then assert the count is still exactly 2. That also catches a stray automatic bet in round three after auto was turned off.